Starting a game more than once in the same process goes wrong. Mods can be built from saved configs that are not fully loaded yet, because their after-load steps have not run. Mod entry classes also keep static references from the previous start, even though that start's patches are already gone. Each start should build its mods from fully loaded configs and a clean slate.

When a save is present, the host calls readSaved(save) and then goes straight on to instantiating each mod's entry class through the Resolver. The save's after-load steps have not run yet, so a constructor can see a config that is only half restored. I'll call save.FinishLoading() right after readSaved, inside the loaded branch, so constructors get the complete state. The other problem is that UnpatchAll removes every patch, but any static fields on the entry type that hold onto patch-related objects survive into the next start in the same process.

The host can't know what each mod keeps, so rather than ask every mod to reset itself, I'll clear it generically by reflection before Resolver.Instantiate. That covers static fields, public and non-public, that are reference-typed and neither readonly nor const. Readonly and const fields can't be assigned, so they are skipped. Value-type statics keep their values, and that is probably worth a look later. Tests should start a game twice in one process and check that nothing leaks between the two starts. They should also check that a mod built from a save sees its loaded values.